HexToColor currently hands back a byte-based Color32, while most callers work with the float-based Color and must convert the result themselves. Parsing a hex string should give a Color directly, with the alpha right, and the hex round trip should keep working.

Today HexToColor parses strings like "#FF000080" or "0x00FF00" into a Color32. When six digits are given, alpha comes back as 255. Callers that need a float Color have to convert the result afterwards. I want HexToColor to return Color, with each channel built as its byte divided by 255f, so "#FF000080" becomes (1, 0, 0, 128/255f). Computing alpha exactly that way lets the test compare with Assert.Equal against new Color(1, 0, 0, 128 / 255f) without worrying about rounding. With no alpha digits, alpha should still be fully opaque, which means 1. Invalid lengths such as "FFF" should still throw ArgumentOutOfRangeException.

ColorToHex keeps taking a Color32. The test can then build its input directly instead of going through HexToColor. I give that input an alpha of 128 and still expect "00FF00", which pins that the output is six digits with no alpha. Every existing caller of HexToColor that stored the result as Color32 probably needs a look, because the return type changes under it.